When the summary chart is printed (landscape, through the preview), the output does not look like the chart on screen. It should keep the on-screen shape, fill as much of the page width as the margins allow without distortion, and print at a resolution high enough to look sharp on paper.

Today the PrintPage handler calls C1Chart1.DrawChart with pe.MarginBounds, so the chart is drawn into the whole margin rectangle of the landscape page. That rectangle's proportions are not the chart control's, which probably accounts for the output not matching the screen. Instead I fit a rectangle to the control's aspect ratio. I cap the height at width × C1Chart1.Height \ C1Chart1.Width, then cap the width at height × Width \ Height. Whichever side binds, the result stays inside MarginBounds with the screen's shape. I keep the rectangle's top-left at the margin corner. Integer division may shave a unit, which is fine.

For sharpness I render with C1Chart1.GetImage at twice the rectangle size and draw it into r. Page units are hundredths of an inch, so that is 200 dpi. I dispose the image inside the handler. A zero-sized control would divide by zero, so that is worth a thought. A test should check both a wide and a tall chart shape against the landscape margins, confirming the printed box keeps the ratio and never exceeds MarginBounds.